After a download finishes, the app looks for the output under other video extensions (webm, mkv-like alternatives, and so on) when the downloader saves a different container than expected. That lookup never finds anything, so the real file is missed. It should find the file under any of the listed extensions.

Once the download completes, the code sets the progress bar to 100 and walks an array of video extensions. For each one it builds a candidate path by calling Replace on DownloadFileName, swapping the IO.Path.GetExtension result for the array entry, and then checks FileExists. GetExtension returns the extension with its leading dot, such as ".mp4". The array entries have no dot, such as "webm". So the candidate becomes "namewebm" instead of "name.webm", and the existence check can never succeed for any entry.

The smallest fix is to put the dot into every entry of the pipe-separated string passed to Split. That keeps the Replace call and the loop as they are. The other option is to add a "." inside the loop, which does the same thing but hides the format at the point of use. I would rather the list hold real extensions. Replace still replaces every occurrence of the extension text in the path, and I leave that behaviour alone here. A test should pin down that when DownloadFileName ends in .mp4 but only a .webm file exists with the same base name, the candidate is the .webm path and FileExists finds it.